When a map service is created through the wizard and its caching step defines a tiling scheme, that scheme is lost once the service's settings are read back from JSON. The method that loads properties such as MaxBufferCount, MaxImageWidth and MaxImageHeight from the dictionary ignores the "TilingScheme" entry. Any cache the user configured in the wizard is therefore dropped on the server side. The service properties should read the tiling scheme in the same shape the client sent it, including scale levels, tile image and cache info, layer caching flags and the fused-cache flag. When no scheme was sent, there should be none.

Right now the properties' from-dictionary method copies scalar entries with JSONHelper, such as MaxBufferCount and the image limits. It has no handling for "TilingScheme", so TilingScheme keeps whatever it held before and the caching step's work is lost. The payload is probably produced by GetTilingSchemeInfo on the client. I need to check that its shape, with the keys ScaleLevels, TileImageInfo, TileCacheInfo, CacheLayerInfo and HasSingleFusedMapCache, matches what I read here.

JavaScriptSerializer gives me nested objects as Dictionary<string, object> and arrays as object[]. So I cast the entry to a dictionary and return null when it is null or not an object, which keeps "no scheme" as null. Scale levels arrive as mixed ints and decimals, so I convert each element with Convert.ToDouble into a List<double> rather than casting directly. TileImageInfo and TileCacheInfo look like plain property bags, so I let serializer.ConvertToType map them and avoid hand-copying every field. That depends on those types having settable properties and parameterless constructors, which I should confirm. CachedLayerInfo appears to need its constructor with name and cached flag, so I build those by hand from "LayerName" and "IsCachedLayer". The loop casts each array element to a dictionary, so a malformed element would throw rather than be skipped. Each optional key is guarded with ContainsKey so that a partial scheme still loads. The file also needs System.Collections.Generic imported.

A test should round-trip a scheme through the JSON path and check:
- the scale values, including integer-valued ones, come through as doubles;
- the tile image and cache fields match what was sent;
- the layer names and flags keep their order;
- the fused-cache flag is preserved;
- a missing or null "TilingScheme" leaves the property null.